The FTP profile test, along with the SFTP, SMTP and Azure Blob ones, should build cleanly again now that other `LanguageItems` types are coming into the solution. The test must still report the same success message: FTPS when SSL is enabled, plain FTP otherwise.

`TestProfile` currently leans on type inference in two places. It relies on it for the copy from `JsonConverter.JsonCopy`, where the type comes from the cast argument. It also relies on it for the untyped `item => item.FTPSConnectionTestOk` lambdas passed to `result.AddInfoMessage`. Other `LanguageItems` classes are arriving in other namespaces, such as the data provider model code and the config editor. So `AddInfoMessage` and probably `JsonCopy` can no longer settle on one target, and the calls become ambiguous. The editor control fixes this with a using alias. Here I would rather spell out `JsonCopy<FTPTransferSettings>` and type the lambda parameter as `LanguageItems`. That keeps the fix local and readable at the call site, and I do the same in the SMTP, SFTP and Azure managers.

I still need to check that `LanguageItems` resolves to the intended class in this namespace. In the SFTP manager, `errorLog` now has to be checked with `Count` instead of `Length`, so its type probably became a collection. A test should pin down that `EnableSSL` still selects the FTPS message over the FTP one, and that the caller's profile object is not mutated by the test.